The AU2x6412 unit no longer lines up with the shared plugin library. The library's readiness states and the working-folder path lookup have been standardised across all assigned units, and every unit must now use one common vocabulary: `Ok` and `Ko` instead of the older per-unit names such as `Ready`, `NotReady` or `Yes_`, and a single `WorkingFolder` lookup. Until this unit is brought in line, it does not build with the rest of the solution. Its PreInit, Init, InitComplete, PreTest, Test and TestComplete stages should behave exactly as before.

Every lifecycle stage in AU2x6412 follows the same pattern. It calls a shared component step, compares `objReadyState.ReadyState` against `ReadyState.EnuReadyState.Ready`, and on any other value returns the state to the host, calling `FinTrace` first in all but one check of `PreTest`. `Test` builds its result directly with `New ReadyState(ReadyState.EnuReadyState.Ready)`, both on a wrong answer and on the success path. Three places ask the `Paths` object for the working folder through `Paths.GetFolder(Resources)`:
- the destination folder for the source-file copy in `Init`;
- the two `CloseAllFilesInJalralorFolders` calls in `TestComplete`.

The sibling units show why this breaks. AU2x6107 used `Ready` and `WorkFolder`, AU2x6209 used `Ready` and `WorkingPath`, and AU2x6311 used `Yes_`. All of them are being moved to `EnuReadyState.Ok` and `Paths.WorkingFolder`. So the shared enumeration and the `Paths` helper probably now expose only those consolidated names, and this unit's old identifiers no longer resolve. The fix is a rename, not a redesign: each comparison against `Ready` becomes a comparison against `Ok`, and the working-folder lookup becomes `WorkingFolder`.

I considered keeping the old names alive through an alias or a local helper that maps `Ready` to `Ok`. The other units are all switching to the shared names directly, and an alias would bring back the divergence this consolidation removes. I'll match them.

The one place where the rename is more than cosmetic is the branch in `TestComplete` after `CommonTasks`. There, a non-success state is inspected further, and only the `NotReady` value triggers closing every file in the working and template folders. I need the value that now means the same failure, which is probably `Ko`. If I pick the wrong member, the close-all step would silently stop running, or would run for states that used to skip it. Any other non-`Ok` state must still skip the close and restore the application settings before returning.

Some things stay as they are. The surrounding comments still speak of "Ready" and "NotReady" in prose; I leave their wording alone. In `Test`, a wrong answer still returns the success state, with correctness carried only by `result.Score` and `result.Message`. The path change has to hit both `GetFolder` call sites in `TestComplete` as well as the one in `Init`. Otherwise the copy would go to one folder while the cleanup looks in another, and `FinalTasks` could then try to delete files that are still open. I should also search the rest of the file for any remaining `EnuReadyState` or `GetFolder` reference outside these stages, and check whether the library still exposes a value the old code relied on implicitly.

Verification starts with the build: the unit must compile against the updated library, with no remaining references to `Ready`, `NotReady` or `GetFolder`. Beyond that, a test should pin down three things:
- Each stage returns early with the component's state whenever that state is not `Ok`, and continues when it is.
- `TestComplete` closes the working and template folder files only for `Ko` from `CommonTasks`.
- The folder `Init` copies into is the same folder that `TestComplete` closes files in.

A full run through PreInit to TestComplete, once with a correct answer and once with a wrong one, should show the same scores, messages and returned states as before.